The shared values on `SplashScreen` are hard to follow. The language marker, the conversation counts for each language, the English conversation title and the intent-extra keys all have names that say nothing about what they hold. That makes the conversation list screen and the list adapter hard to read and risky to edit. A reader cannot tell the Persian branch from the English one, or which extra carries the level or the selection. I want these values to have descriptive names, with app behaviour exactly as it is today.

The conversation list activity currently checks `SplashScreen.MyTheme` and `SplashScreen.Lang` against `bk4eaLHBJ9`.
- When they match, it uses the `List` layout and builds the `ClassLoadListView` with `LqPp6QDhZW`.
- Otherwise it builds it with `MC6yCs1w5a`.
- For the non-Persian case it also sets `Title` from `kXLuMjYtfj`.

On item click it starts `ConvListSub` with two extras keyed by `zznRv2THBR` and `HiIlIH1WpQ`: the selected sub-list entry, then 0. The adapter that sets `SplashScreen.font` on its title and text views makes the same opaque `bk4eaLHBJ9` comparison. I can only work out the meaning of each value by tracing how it is used.

I'll rename them where they are defined in `SplashScreen`:
- `bk4eaLHBJ9` becomes `LangFa`.
- `LqPp6QDhZW` and `MC6yCs1w5a` become `ConvCountFa` and `ConvCountEn`.
- `kXLuMjYtfj` becomes `ConvTitleEn`.
- `zznRv2THBR` and `HiIlIH1WpQ` become `LevelKey` and `SelectionKey`.

Then I'll update every reference. That covers this activity and the adapter, and probably `ConvListSub` and other screens that read the same extras or language check. I rename rather than inline literals so each value keeps a single definition. The values themselves stay untouched, so the extras written here still match what the receiving side reads.

The `updateCount` / `LMuA5302DK` check in the click handler has an unclear name too. I'm leaving it alone in this pass. The `MyTheme` comparison against the language constant also keeps its current logic.

The main check is that the project compiles with no stale references. Behaviour should not change:
- Persian mode still picks the `List` layout and the Persian font.
- English mode still gets the English title and count.
- Tapping an item still delivers the level and a selection of 0 to `ConvListSub`.